The opening balance window always opens with a single empty row, so balances already entered for accounts never appear, and users cannot see or correct them. It should show each account's stored opening balance. Those figures feed the books and the account ledger, so users need to see them.

Today Form3 fills GridControl1 from a query that returns one row: an empty-string Account and zero Debit and Credit. Nothing from Master_Account is read, so stored opening balances never appear, even though the save handler writes Debit_OLD and Credit_OLD back per account ID. I'll make the query select ID as Account with IsNull(Debit_OLD,0) and IsNull(Credit_OLD,0) from Master_Account. It is limited to AccountType In (1,3,4,5,9,10) and to rows where either amount is nonzero, so the grid isn't flooded with zero accounts. A Union All then appends the blank entry row, as before.

That blank row's Account becomes NULL rather than ''. This keeps the column type compatible with the numeric ID from the first query, and the save handler already skips rows whose account value comes to 0. Account should still match what the AGrid lookup expects as a value. A test should store an opening balance, reopen the window, and check that the row appears alongside the blank row.